The SQL Server data-access layer cannot edit table or column comments. Calling UpdateTableComment or UpdateColumnComment on the MSSql provider throws NotImplementedException, so any tool or screen that edits descriptions fails as soon as it targets SQL Server. Both methods should store the given comment as the object's description in the database. This must work whether or not the table or column already has a description. A null comment should be treated as empty text rather than causing a failure.

Right now both overrides in the MSSql provider just throw NotImplementedException. Callers that go through the common base API crash on SQL Server, even though the signature (table name, optional column name, comment) and the ExecuteResult return type are already defined. SQL Server has no COMMENT clause. The convention is the MS_Description extended property, added with sp_addextendedproperty and changed with sp_updateextendedproperty. The add call fails if the property already exists, and the update call fails if it does not.

So I'll send one T-SQL batch that first checks sys.extended_properties. For a table I match major_id = OBJECT_ID(@tableName) and minor_id = 0. For a column I take minor_id from COLUMNPROPERTY(..., 'ColumnId'). Then the batch calls update or add. I could instead drop the property and add it again, but that costs two calls and breaks whenever the property doesn't exist. I pass the table, column and comment as SqlParameters through so1.ExecuteNonQuery, as other methods here probably do, so no quoting is needed. I pass nulls as string.Empty because a SqlParameter holding a null value is sent as a missing parameter, not as NULL.

The schema is hardcoded to dbo. Tables in other schemas won't work, and OBJECT_ID on an unqualified name resolves against the caller's default schema. I'll accept that for now, since the rest of this provider probably assumes dbo; that still needs a check. A missing table or column should surface as an error from the system procedure. Tests should cover adding a comment where none exists, overwriting an existing one, and reading both back from sys.extended_properties. They should also check a null comment and a column comment on a table that already has a table-level description, to make sure the two don't collide.